The startup loop that registers every rigid body with the physics world uses unclear local names. The loop variable is just "gg", and the converted position is called "world", which is easily confused with the `_world` field. The loop should read clearly so future changes to physics setup are less error-prone. Behaviour must stay exactly the same.

The setup method assigns the world to GGPhysics and collects every GGRigidBody via FindObjectsOfType. For each body, it converts the transform position through the inverse of `_world.presentationMatrix` into a Vector2, creates a physics entity at that point, and associates the body with `_world` and the entity. The logic is fine. The trouble is that the loop variable `gg` says nothing, and the local `world` sits right beside `_world`. In the line `CreatePhysicsEntity(_world, world)`, it is too easy to misread which argument is the world and which is a coordinate.

I'll rename `gg` to `rigidBody` and `world` to `position`. I'm keeping `position` rather than something longer like `worldPosition`, because the inverse presentation matrix already states the coordinate space. This is a pure rename with no change to types, call order or arguments, so no new test is needed. Existing physics scene behaviour should be unchanged.